The rating comments, rating and shortcut task pages still derive from the old lanlaLioBasePage, while other pages in the app are moving to the shared iOnHEALINGBasePage. These pages should sit on the same base page as the rest, so common page behaviour stays consistent. Leftover unused usings should also go.

RatingCommentsPage, RatingPage and ShortcutTaskPage each inherit from lanlaLioBasePage. Pages elsewhere, such as CreateOrderDisposablesPage, ForgotPasswordPage, CreateConsultPage and AssessmentsPage, are being moved to iOnHEALINGBasePage in the same sweep. So these three should follow, or they will stay on a base the app is leaving behind. I change only the base type. The class bodies stay as they are, which assumes iOnHEALINGBasePage exposes the same members these pages already call. I still need to check that against its definition. I also drop the beldeLin.Controls.Utilities using, which I believe nothing here needs any more.

Other files in this sweep needed aliases, such as Size and RadioButtonGroup, fully qualified MenuItem, or switched to the iOnHealingDataEntities types, because of name clashes. So I should build and watch for ambiguous references here as well. A useful check is that each page still builds, opens and shows its header and subheader text as before.